In the trigger scripts' start-up code, the loop that makes unrelated colliders ignore the trigger declares an extra `Collider` local and copies the loop variable into it. Tidy this so the loop is easier to read. What the triggers collide with must stay exactly the same.

In FinishLineTrigger's set-up, `Collider c` is declared before the loop. The foreach walks `FindObjectsOfType(typeof(Collider))` with a variable named `col`, and its first statement assigns `c = col`. Nothing reads `c` outside the loop, so the outer variable and the copy are just noise. The same pattern appears in WrongSideTrigger, GoodSideTrigger, JumpTrigger and EnemyFinishLineTrigger. I'll make the same edit in each so the scripts stay consistent.

I'll name the foreach variable `c` directly and drop the outer declaration and the assignment. The layer checks, the `c != collider` exclusion and the `IgnoreCollision` call keep using `c`, so nothing else in the loop body needs touching. The behaviour should be identical: the same colliders ignore each trigger.

There is no new logic to pin down. A quick check is enough. Confirm the project compiles, then confirm the main character (and enemies, where their layer is exempted) still fire each trigger while other colliders pass through it.